Several generated CyPhyML wrapper classes build their ParentContainer getter by reading the element's parent folder and then never using it. In this connection class, an unused `retVal` local sits next to that folder read. These dead reads make the getters harder to read, and the doc comments have to apologise for them. Remove the unused locals and keep the ParentContainer results exactly as they are.

The ParentContainer getter here reads ParentFolder into a `folder` local and declares `retVal = null`, and uses neither. The only thing that decides the result is the parent model. If its MetaBase.MetaRef is 59627, the getter wraps it as TestComponent. If it is 57902, it wraps it as Component. Anything else, including a null parent model when the connection sits directly in a folder, returns null. The summary comment even says the folder value plays no part. So I'll drop both locals and trim that sentence from the comment. I considered returning a folder-based container instead, but the documented behaviour is null for folder parents, and changing that is outside this cleanup.

The same kind of leftover read shows up across sibling wrappers: a parent model read in named_unit, and a parent folder read in the GluedJoin/JoinData pair, the test-bench element and others. Several have comments that mention it, so those get the same treatment. In the join classes I'll also simplify the redundant double cast of Impl. Removing the ParentFolder call could matter only if it had side effects or threw, which is probably not the case for a COM property getter. A test should confirm that a TestComponent parent, a Component parent, another model kind and a folder parent each give the same result as before.